The game tests for tracing and spelling open a level by loading its scene directly and setting the task id by hand, with the log-in saved first. That skips the games screen, the level pop-up and the level choice that real players go through. So a break in that path, such as a wrong game button, a level the pop-up will not let you pick, or a task id that is not passed on, would not make these tests fail. Opening a game in these tests should go through the games screen the same way a player does.

Today `OpenGame` builds a `GameRun` by hand. It sets `UserData.rememberMe`, the email and the password, saves the user to disk and starts the run. It then writes `GameSceneLogic.task_id = level`, stops the stub server if `serverUp` is false, calls `SceneManager.LoadScene` on a scene name such as "ABCTrace" or "SnowWords", and waits. None of this goes through the games screen. The level handed to the scene is whatever the test assigns, not what the level pop-up would pass. The tracing and snow-word tests are its callers.

`GamesTests` already has `Games`, which starts from Noa's parent's saved log-in on the games screen and can take a seed for Noa's child record. It also has `Play`, which clicks a game, opens its level pop-up, picks a level and starts it. I will make both `internal` and have `OpenGame` call them. That is better than copying their steps into this file, because there will be one way into a game. The game argument then becomes the button name on the games screen ("abc-trace", "123-trace", "shape", "snow-word") rather than a scene name. That also tests that each button leads to the right scene. I also stop using `SceneManager` and the hand-written `UserData` setup here.

The `serverUp` flag does not fit well any more. In `Play` the pop-up needs the server to load, so the server has to be stopped between opening the pop-up and pressing start. I will replace the flag with an optional seed. The one no-server snow-word test will do its own steps: click the game, wait, stop the server, click `StartLevel`, wait. It should still find itself in "SnowWords" with nothing started. Because the pop-up now decides which levels can be picked, the two-digit test for level 3 of "123-trace" probably needs Noa to have progress on that level. I will seed `levelStars["123-trace/3"] = 1` for it. Level-1 tests should need no seed. I should check that `Play` really picks the asked level, not the highlighted one, when a level is given.

What the tests must still prove is unchanged: the right first letter or number shows after the start, tracing every item sends the stars, and a stroke off the path fails and restarts. They now prove it along the real route. The no-server case must keep showing that the game starts with no cached tasks and no `TextMesh`, and that the run stays clean.